Editing an evaluation period in the Appraisal area crashes when the selected branch has no CalendarType app setting configured. Such branches should be treated as Gregorian so the edit page opens normally. Administrators should not need to add the setting just to avoid the error.

When an id is supplied, the action loads the evaluation period and takes yearFrom and yearTo from the Gregorian PeriodFromDate and PeriodToDate. It then reads the branch's CalendarType setting through GetAppSettingByKey and calls ToUpper on the result directly. If the key is missing, that call probably returns null, so ToUpper throws a NullReferenceException before the page can render. Any value other than "G" sends the code into the Hijri branch, which parses years from PeriodFromDateHijri.

The fix is to coalesce a missing value to "G" before calling ToUpper. That keeps Gregorian as the default and avoids the Hijri substring parsing, which could itself fail on empty Hijri dates. Wrapping the whole block in a try/catch would hide real faults, so I won't do that. Other places that read CalendarType the same way probably need the same guard and still need a look. A test should check that a branch without the setting yields Gregorian years, and that "h" in lower case still takes the Hijri path.